The test that builds and shows every form of the HisabGST assembly is marked Explicit, so it only runs by hand. The reason is that some of its forms fail when shown on their own under Mono or against the schema. As a result, a HisabGST form that breaks on load goes unnoticed in normal test runs. The test should run every time and pass. Each form that cannot sensibly be shown standalone should be recorded, with the reason, in the same kind of exclusion list the HisabSys forms already use.

Right now FormsTests runs the HisabSys forms in a normal test, and ShowEachForm skips whatever is in the NotShown dictionary. That dictionary maps a form's full type name to a short reason. Its comment says these forms only ever open from their caller, with its data. The HisabGST test, EachFormOfHisabGSTIsBuiltAndShown, is marked Explicit ("Some forms still fail under Mono or against the schema when shown; run by hand"). So normal runs never show each form of that assembly.

The failures come from forms that need context the test cannot give them. BatchSearchDetails needs myHID from frmBatchSearchNew. TaxDetails needs a tax row from its caller, and frmAnalysisReport needs a query from frmAnalysisReports. Others depend on their surroundings. frmGeneralOptions previews the main window's wall panel, like frmConfig on the HisabSys side. UserPrivilege reads the user table, which only makes sense after logging in. VersionInformation reads HisabGST.exe beside the running exe, and under a test that exe is the test runner. Two forms, frmUserPrivilege and frmFileBank, are probably never opened by any code. frmFileBank uses fixed D:\ paths and has no FileBank table. I would still check for callers before listing either of them.

I'd rather extend NotShown than keep the Explicit attribute, or add try/catch and tolerance inside ShowEachForm. Listing each form by name keeps the test strict for everything else. A new form that breaks still fails the run, and each exclusion states its reason where a reader can judge it. Where another test covers a form through the real path, the reason says so: OptionsTests reaches frmGeneralOptions from the menu, and MenuTests reaches UserPrivilege after logging in. Not every entry fits "only opens from its caller" any more, so the comment should say "most".

After that I drop the Explicit attribute and leave a plain Test. The test itself is the check. ShowEachForm over the HisabGST assembly must come back with an empty failure list. The exclusions should be exact type names, so they hide nothing beyond those forms. Entries in the DefaultWindowTitles-style dictionary above, such as CustomerGSTN and frmPOMedicineWholesale, stay as they are. Whether the remaining forms actually pass under Mono is something only running the suite will show.